Screens elsewhere in the application set ExButtonLoading's shortcut alignment to values the button does not know, such as Middle, TopCenter, Top, Far, LeftBottom, RightBottom and LEFT. So that code does not compile against the button. The button should accept these names, and those with an obvious meaning should place the shortcut caption in the matching spot.

Today the Aligment enum on ExButtonLoading has Left, Right, Center, TopRight, Bottom, BottomCenter, BottomRight and Horizontal. The paint code starts the shortcut text at the right edge, vertically centred, and then adjusts x and y per value. Callers probably use the other names as well, so the fix is to add them to the enum rather than rewrite those callers. Each new value also needs a place to draw. Middle behaves like Center and Horizontal. LEFT behaves like Left. RightBottom behaves like BottomRight. Top and TopCenter centre the text horizontally with y = 1. LeftBottom uses x = 2 and the same bottom offset as BottomRight. Far gets no case, so it falls through to the default right, centred spot, the same as Right. That fits "far" in a left-to-right layout.

The duplicate casing of Left and LEFT is awkward, but renaming callers is not in scope, so both names stay valid. I append the new members at the end of the enum so the numeric values of the existing ones do not shift. That matters if any designer code stores them by number. A test should paint a button with each value and check where the text lands. It should confirm that Far matches Right, Middle matches Center, and LeftBottom sits at x = 2 on the bottom row.